Port planning overview search on the core API client is typed to return an untyped object. Callers have to cast or re-deserialize the result themselves. It should return a strongly typed paged list of port planning overview results, so consumers get compile-time checking and can read the paging information directly.

The service interface declares PortPlanningOverviewSearch as returning Task<object>. The implementation posts to api/v1/PortPlanningAPI/PortPlanningOverviewSearch with PostAsJSon<object, object>, wrapping request and pageRequest in an anonymous body. The JSON therefore comes back as a plain object, and every caller has to interpret it. The endpoint's real shape is probably a paged envelope around a list of PortPlanningOverviewResponse items. I'll change the signature to Task<PagedResponse<List<PortPlanningOverviewResponse>>> and bring in EvraTo.DataServices.Shared for PagedResponse. The implementation will change its first generic argument to match, so deserialization targets that type.

I'll leave the request side as object with the anonymous wrapper. Only the response typing is wrong, and the body shape the API expects should stay the same. Any existing caller that casts or re-parses the object result still needs a look and will need updating. A test should confirm that a sample paged payload deserializes into items plus paging metadata.